When the form looks up an output module to decide whether the "excluded" check box can be used, the module key ("O" plus the two-digit module number) is built twice on one long line. This is hard to read and easy to get out of sync. The lookup should build the key once and still behave exactly as it does now.

Right now the lookup of LclModulo formats the key "O" & VB6.Format(LclUscita.ModuloUscite, "00") once for the Contains check and again, with extra parentheses, for the Item call. The two strings always match today. Still, if someone later edits one copy (a different prefix or padding), Contains and Item would disagree. Item could then fail on a key that Contains never checked. I'll compute the key once into a local ChiaveModulo and use it for both calls. The If(...) form and the Nothing fallback stay as they are. A rewrite with TryGetValue or a helper depends on what type ModuliOutput really is, which I'd need to check, so I'm not doing that.

Behaviour must not change. When the module is missing, LclModulo is Nothing and chkEscluso(5).Enabled keeps its previous state, as the comment says. When the module is present and Escluso is set, the box is disabled. A test should cover both cases, for a module number below 10 (zero-padded, e.g. "O03") and one of 10 or more. A related cleanup elsewhere in frmDocument drops a redundant mInitialized = True. This spot needs nothing else.